The CDP bridge that drives a real browser over DevTools has three weaknesses. An idle WebSocket connection can go quiet and drop with no sign. The table of pending command replies is read and written from more than one thread with no coordination, so replies can be lost or the table damaged. Every command waits the full two minutes before it gives up, even when the caller only needs a quick check. The bridge should keep its connection alive, handle concurrent commands correctly, and let callers pass a shorter wait while two minutes stays the default.

At present the connect routine aborts any old socket, creates a new ClientWebSocket and connects. It sets no keep-alive interval of its own, so the library's default interval applies while the connection is idle. CdpSend takes the next id with a plain ++cdpSeq and puts a TaskCompletionSource into the cdpPending dictionary. It then sends the message with a blocking SendAsync(...).Wait() and races the reply against Task.Delay(120000). The receive loop runs on its own and, for each message that has an id, calls TryGetValue and then Remove on the same dictionary. So sends coming from the UI thread and from background loops, which probably exist because the poll loop uses ConfigureAwait(false), can touch the dictionary while the receiver does too. Dictionary is not safe for that, and ++ on the shared counter can give two commands the same id.

I set KeepAliveInterval to 15 seconds on the options before ConnectAsync, inside a try/catch so a runtime that rejects it does not stop the connection. I take the id with Interlocked.Increment. For the pending table I use short lock(cdpPending) sections around every access: the register, the remove after a failed send, the remove after the wait, and the lookup-and-remove in the receiver. I could switch to ConcurrentDictionary and its TryRemove instead. Locking the existing field changes less and keeps the shape of the code. In the receiver the lookup and the remove must happen inside one lock, so a timeout removal cannot slip in between them. Completing the TaskCompletionSource happens outside the lock, so no continuation runs while the lock is held.

For the wait I add an optional timeoutMs parameter with 120000 as its default. Every existing caller keeps its two-minute behaviour without any edit, and new callers, such as a quick readiness or target probe, can pass less. The timeout path still removes the entry and returns the "cdp timeout: " + method error. A reply that arrives late finds no entry and is ignored, as the comment there already says. Callers that want short waits still need a look to pick the right values.

A test should fire many CdpSend calls at once against a fake endpoint that answers in random order, and check that every call gets its own reply and that no id repeats. It should also check that a small timeoutMs returns the timeout error close to that time, that a reply coming after the timeout does not throw, and that the pending table is empty afterwards.